The wet waste pump settings panel misbehaves in two ways. When the speed is set from a loaded or restored configuration, the Normal, High and Back speed radio buttons keep showing the old choice. Also, writing false to any pump, state or speed radio option that is not selected actually selects it, which is the opposite of what the binding means and can flip a setting by accident. The speed radios should always reflect the current speed, and writing false to an option should never change the selection. The comments should describe the behaviour correctly.

Each radio-style bool property (RollerPump, ServiceStationPump, the On and Off state options, and NormalSpeed, HighSpeed and BackSpeed) has a setter that ignores its incoming value. It returns early only when its own option is already selected. Otherwise it stores its option in the backing field (_pumpId, _state or _speed), notifies itself, and notifies its partner options. The doc comment above RollerPump says writing false from an unchecked button does nothing. That is wrong. An unchecked button is by definition not selected, so the early return does not fire and the write selects that option.

The speed enum property has a second problem. WetWasteSpeed's setter changes _speed and then calls NotifyPropertyChanged(_speed.ToString()). That raises an event named after the enum member, such as "Normal", "High" or "Back". No property has those names. The bools are NormalSpeed, HighSpeed and BackSpeed, so none of them refreshes, and WetWasteSpeed itself never announces its own change. The constructor and the restore path near the bottom both assign config.WetWasteSpeed through this setter. That is why a view bound to the speed radios keeps the stale selection after a load.

For the radio setters, I add a check on value to the existing early-return condition, so the setter only acts when true is written and the option is not already selected. This matches how two-way radio bindings work. Checking a button pushes true to it. Unchecking one pushes false, and that should be ignored, because the newly checked partner already updates the shared field. I considered making false clear the field, but the enums have no "none" value, so ignoring false is the only coherent reading.

For WetWasteSpeed, I make the setter raise a parameterless NotifyPropertyChanged() so it announces its own name. I then notify NormalSpeed, HighSpeed and BackSpeed by nameof. I could compute which two options actually changed, the old and the new, but always raising all three is simpler. It cannot miss a case, and it costs almost nothing for a three-option group. Using nameof also keeps the event names tied to the real properties if they are renamed.

Some edge cases matter. Assigning the same speed still returns early and raises nothing, so restore with unchanged values does not cause view churn. Assigning through the enum and then having the view write false back to the deselected radio is now harmless, because that false is ignored. The comments in the constructor and the restore block currently say the enum assignments do not refresh the radio bools in general. With speed fixed, that is no longer accurate for speed. I narrow the comments so they name only the state and pump properties, whose enum setters still need a look. The RollerPump doc comment also needs rewording to describe the true/false behaviour correctly.

Tests should cover several points. Setting WetWasteSpeed to a different value raises PropertyChanged for WetWasteSpeed, NormalSpeed, HighSpeed and BackSpeed, and each bool's getter then matches. Setting it to the current value raises nothing. For every radio bool, writing false leaves the backing field unchanged and raises no event, whether or not that option is selected. Writing true to an unselected option selects it and notifies its partners, and writing true to the selected option raises nothing. A restore-from-configuration test should confirm that the speed radios reflect the restored speed.